Nothing guarantees that RecipeML export keeps text like "Fish & Chips" intact. An ampersand in a recipe's name, ingredients or directions could come out malformed or double-escaped, which breaks other programs that read the file. Reading the export back should give exactly the original text.

I'm not changing the exporter, only pinning down how it behaves. The risk is escaping. If the exporter builds markup by hand, a bare ampersand makes the file unreadable. If it escapes values and then hands them to an XML writer, the reader gets "&amp;amp;" and sees "&amp;" in the text. A check that looks for a substring in the raw file would miss the second case, or pass for the wrong reason. So the test loads the file with XmlDocument and compares InnerText. Loading fails if the XML is malformed, and the comparison fails if the text was escaped twice.

The test uses the existing helpers NewFolder, NewDatabase and Recipe. It sets Directions with an ampersand as well, so that all three places the exporter writes recipe text are covered: the title, item and step elements. It expects exactly one .xml file in the folder, which also pins down that exporting one recipe writes one file.